The scene base class and the components it wires up still carry the old "dalvevik" prefix. That includes the class name itself, its field names such as dalvevikAudio and dalvevikNet, and the manager types it pulls from the scene. The rest of the codebase is moving to a single "ctg" naming prefix. This class needs to follow so the project uses one consistent prefix. Mixed prefixes make the code harder to search and read. A half-renamed set of classes also won't compile once the manager types it refers to have been renamed. Behaviour must stay exactly the same.

Right now the scene base class is named dalvevikScene. It holds public references to the UIHelper and to a set of prefixed manager types: audio controller, network controller, network properties, global variables, options, version, game service, UI builder and joystick. Its setup method fills each one through that type's static GetScene… lookup, calls BackGroundLoad on the globals, and clears options.leaveRoom. It also keeps two tweens, fadeIn and fadeOut. The GUI drawing path calls BlackOut on the UI helper whenever overlayAlpha isn't zero, temporarily putting GUI.depth at -2 and restoring it afterwards.

The need is purely about naming. The project is moving from the "dalvevik" prefix to "ctg" across its classes. The UI builder, ship component and collectible classes are being renamed alongside this one, so this class now points at types that will only exist under their new names. If I leave it as is, the build breaks. So this isn't optional cleanup: every type reference here has to become its ctg counterpart, and the class itself becomes ctgScene to match.

I'll also rename the fields that carry the prefix, so ctgUIHelper, ctgAudio, ctgNet, ctgNetProp and ctgGlobal replace the old names. I could keep the old field names to keep the change smaller. But other classes are renaming the same kind of fields, such as ctgUIHelper and ctgGlobal in the UI builder and ship component, so consistency argues for renaming here too. UIHelper has no prefix and stays UIHelper, and fields without a prefix (options, version, gs, uiBuilder, joystick) keep their names. The logic doesn't change: the same lookups in the same order, the same fade fields, the same overlay drawing and depth handling.

The edge cases are about things the compiler won't catch. These fields are public, so subclasses or other scripts may read ctgScene members by their old names, and those uses need a search across the project. Anything that inherits from dalvevikScene, or refers to it by name in strings, also needs updating. The same goes for Unity assets or scenes that reference renamed MonoBehaviour classes. This class isn't a MonoBehaviour itself, but the components it looks up are, and renaming their script files and classes has to keep Unity's references intact. That still needs a look in the editor. Any reflection or logging that relies on GetType names will now print the new names.

For verification, the project must compile with no remaining "dalvevik" identifiers. A scene load should then show every manager reference resolved (none null where they weren't before), options.leaveRoom reset to false, and the fade-in overlay still drawing and clearing as before. A simple check would be to load a scene and confirm that the black overlay fades out and the fields are populated.